The grid-scanning loops in tile2 wrap the loop bounds spawnManager.numRows and spawnManager.numCols in needless parentheses. This makes the two copies of the scan noisier to read than they need to be. Tidy the loop headers so the code stays behaviourally identical and is easier to read.

Two places in tile2 walk the grid the same way. They start x and z at half the grid extent and step down by rowDiff and colDiff. A running index j counts up, and the loops stop when the tile's position matches. The loop conditions are written as i < (spawnManager.numRows) and k < (spawnManager.numCols). The parentheses around a single member access do nothing, but they suggest a compound expression that was once there, which invites a reader to look for one.

I'm only dropping the parentheses in both copies, so the comparisons, bounds and iteration counts stay exactly the same. The duplicated scan could be pulled into one helper. That is a larger refactor, though, and I'd want to check how j and the matched position are used afterward in each caller, so I'm leaving it alone. This is purely cosmetic, so no new test is needed. An existing check that a tile still resolves to the same grid index would confirm nothing moved.